When a UDP or UDP broadcast socket is asked to connect to a local port it cannot bind, for example because another socket already holds that port, it still reports CONNECTED. Callers should be told DISCONNECTED so they do not treat a dead socket as live.

In both UDP connect paths, ConnectTo builds a UDPServer, calls EnableUDPServer and ignores the result. It then calls ReceiveDataAsync and, at least in the plain UDP class, raises CONNECTED. If the port is taken, enabling fails quietly and listeners still see a healthy connection. I plan to compare the return of EnableUDPServer against SocketErrorCodes.SOCKET_OK. On any other result I raise DISCONNECTED once and return early, so neither ReceiveDataAsync nor the CONNECTED event runs. I prefer this to letting the failure show up later in receive, because the error belongs where enabling happens. Both the UDP and UDPBroadcast classes need the same check.

For the test, a UdpClient on port 0 holds an ephemeral port. I loop over both socket types, record every SocketStatusChange, and connect each one to 127.0.0.1 on the held port. The recorded statuses must be exactly one DISCONNECTED, with no CONNECTED before or after it.